The binary monitor of a device opened in binary mode has no test that covers what a user actually does with it. When a payload description gives commands names that contain spaces (for example "SW VERSION ALL"), each buffered message should still get its own row. Double-clicking a row, including a NACK row, should decode that exact message and show its frame. A view filter that matches none of the buffered messages should not leave the list box frozen and unpainted. I want a regression test that pins all of this down so it cannot silently break.

Today the plan-device tests in this class build a TDevice from a payload folder and check that it mounts. Nothing drives the binary monitor itself. The monitor's list box rows are text strings made from the class and message ids and the command name, with a " > NACK" suffix when the reply is a NACK. The double-click handler has to get from the selected row back to the message it stands for. Names with spaces are the case most likely to break any code that splits row text on blanks, so the payload description I write for the test uses "SW VERSION READ", "SW VERSION" and "SW VERSION ALL". "SW VERSION" is also a prefix of "SW VERSION ALL", which catches matching that is too loose.

I write the payload XML into the temporary dir and point STA8090_STBIN_PayloadDirR8 at it for the duration of the test. Both AppSettings singletons may be null when this test runs alone, so I create them if needed. In a finally block I restore the old folder path and close the device on the UI thread. The device info strings are the same BINIMG/STA8090 version pair the other plan tests use, so the device resolves to the R8 folder. I assert E_NO_ERROR before going further, because a mount failure would otherwise show up later as a confusing reflection or null error.

To fill the monitor I use the device's objDynBinFilter. I create the bin filter, add 0x0A02 and 0x0A03, and push one ACK message and one NACK message through RefreshFormBinMonitor. Refresh reaches the form asynchronously, so I poll the list box's Items.Count on the UI thread with WaitUntil, up to 5000 ms, until it reaches 2. I don't sleep for a fixed time. The rows are checked with EndsWith rather than full equality: the leading part probably carries a timestamp or counter, but the name and NACK suffix at the end are what matter here.

The monitor's controls (lbBinMessageView, cbClassMsgId, rtbFrameReceived) are private fields, so I reach them through reflection instead of widening the form's API just for a test. For the double-click I call Control.OnDoubleClick on the list box after setting SelectedIndex. That runs the real event path without synthesizing mouse input. I select the NACK row first and then the ACK row. This order shows that the decode follows the selection and is not left over from a previous decode. The combo text should read "0A - 03 - SW VERSION ALL" and then "0A - 02 - SW VERSION", and the frame box should show ">> AA 02 " and then ">> AA 01 ".

The last case is the view filter. Once the filter is stopped, calling UpdateMsgViewFilter with only 0x0A01 matches nothing in the buffer. The rebuild probably brackets its work in BeginUpdate/EndUpdate, and an early exit with no matches is exactly where an EndUpdate could be skipped. Under Mono the list box keeps the BeginUpdate state in a private suspend_layout field, and it paints no rows while that flag is set. So after pumping messages with Application.DoEvents I read that field and assert it is false. This field is specific to Mono; on another runtime the reflection lookup would need a look, but the test runs on Mono.

The test pins three things. Each buffered message gets exactly one row that ends with its full, space-containing name, plus the NACK marker when it applies. A double-click decodes the selected message into the combo box and the frame box, whichever row it is. A view filter with no matches leaves the list box able to paint. No production code needs to change for this, only the test class.